Three of the custom log-in controls (the on/off switch, the track bar and the numeric box) each carry an identical override whose only job is to repaint when the Enabled state changes. The code is duplicated and adds nothing. It should go, while the controls still redraw correctly when enabled or disabled.

Today LogInOnOffSwitch, LogInTrackBar and LogInNumeric each override OnEnabledChanged to call MyBase.OnEnabledChanged(e) and then Invalidate(). As far as I know, the WinForms Control.OnEnabledChanged implementation already invalidates the control once its handle exists. That would make the extra Invalidate a second, redundant repaint request. I could pull the override into a shared base class, but if the framework already does the work, keeping it anywhere just preserves dead code. Deleting all three copies is the simpler fix. Nothing else in these classes calls them.

The edge case I care about is whether each OnPaint actually depends on Enabled for its colours. I still need to check that the framework's invalidation covers every path in these controls, including when the Enabled change is inherited from a parent container. A test should toggle Enabled on each control after its handle is created and confirm that a repaint follows and that the disabled look appears. The other edit I'm making, tidying how the chart test counts "> G" requests in the device log, is separate from this cleanup.